A saved play list that includes cameras from a child or neighbour domain loses those cameras after the client restarts. The lost cameras were in the list when it was saved, but they are missing when it loads back. Lists should come back complete, with every camera the server still has.

AddMapping looks up each saved camera ID with ModuleManager.Instance.GetItem and drops the entry when the result is not a CameraDevice. After a fresh login, only the local domain's devices are loaded. A child or neighbour domain's devices probably load only when its tree node first opens, through Route.LoadDevice. So east-c1 is not found and gets treated as a camera the server no longer has. The fix: when the lookup misses, walk local.ChildrenRoutes (it may be null, so guard it) and NeighborRoutes. Call LoadDevice on every route whose RootOffice is still null, then look the camera up again. A genuinely deleted camera still comes back null and is still left out.

I load only on a miss so the normal local case costs nothing. After the first load, RootOffice is set, so later misses don't reload. One caveat needs a look: I am treating RootOffice being null as meaning "not loaded yet", and that should be checked. The test should build a list in the East domain, close, log in again, load, and expect c1, c4 and east-c1. Separately, the create dialog should enable Overwrite only when a list exists, and the test should check that too.